Two behaviours of the patchbay have no tests. A presets file saved by an older version (tagged "v1.1") should still load its routing, with presets taking default names. When the presets or settings files cannot be written, the user should be told, not left thinking the save worked. Both need regression tests.

The existing tests drive a Panel through Start, Click, Menu and Lit, but none covers an old presets file or a failed write. For the first, I build a "v1.1" Presets.dat by hand: the version string, then 64*8*8 booleans with only index 1 set, then 64*8*8*24 booleans all true. That layout is my reading of the old format, probably routing per patch followed by a per-route block of 24 flags, and I still need to check it against the loader. After Start and a click on MergeButton, pictureBox2out should be lit. The 64th entry of presetsList should read "Patch 64 (88)", which pins the default naming used when a file carries no names.

For the write failure I make Presets.dat and Settings.dat directories, so any file write fails. Saving through the toolStripTextBox2 menu item and then closing the panel should each raise a dialog, which the test closes. I check only that a dialog appears, not its text.